When the encoder is started normally, without --background, closing its window only hides it, and the process keeps running invisibly with no way back for the user. Closing should exit the app unless it was launched in background mode for the Studio.

Right now the Closing handler on EncoderWindow cancels every close and hides the window unless ShutdownRequested is set. That makes sense only when the Studio launched the encoder with --background and drives it over the control pipe. A user who starts it directly sees the window at Startup, because it is shown when background is false. But pressing close just hides it, and app.Run never returns. The cause is that the hide-on-close rule ignores how the process was started. I'll gate it on the existing background flag, so a foreground close proceeds normally. The app then exits and falls through to the shutdown path after app.Run, which runs off the UI thread.

I'm keeping ShutdownRequested in the condition so the pipe can still force a real close in background mode. The other launch path, ShutdownMode, and the control server may need a look to confirm a foreground close actually ends app.Run. Tests should cover two cases: a foreground close lets the app exit, and a background close hides the window until shutdown is requested.